The game's output can only be seen on the operator's own machine today. There is no way to open it as an ordinary web page. We want game screens that work in a browser on this computer: opening a page with a screen ID shows whatever the game is currently displaying, either game art or an ad, and it keeps up as that changes. Each screen ID that has not been seen before must be approved by the operator once before it shows anything. The screens XML path should also be written so that it works on non-Windows systems.

Right now `_Screens` keeps a `SortedList` of `Screen` objects keyed by ID. It loads them from an XML file and offers `getScreen`, `MakeNew` and a `NextBrowserID` counter. Nothing hands a screen any content, though. The hard-coded `filename` also uses backslashes, which probably only resolve on Windows. Since the path must work off Windows as well, forward slashes are the better choice. .NET accepts them on Windows too.

To reach a browser, I'll start a `Net.HttpListener` bound to 127.0.0.1 on a port the caller passes in. Starting it lazily, only when `listener` is still Nothing, means repeated calls are harmless. The call returns the local screen's URL, `/?id=10001`. Requests are handled one at a time on a single background thread. That suits the one step that blocks: when an unknown ID arrives, I create the screen with `MakeNew`, bump `NextBrowserID`, and show the `AllowScreenPrompt` dialog modally. Other requests simply wait behind it. The thread is set to STA so the dialog can run on it. A thread pool or async handler would let requests pile up while several prompts compete, and I don't want that.

For updates I considered holding connections open and pushing to them. Writing a small script file per screen is simpler. `Write` puts `show(<path>, <locked>)` into `GameArt/xid<ID>.js` for every screen whose `Allow` is set. The page then only has to reload that script. A single shared file would work too. Per-screen files, though, mean a screen that was refused never gets a state file. `Showing` is encoded with `JavaScriptStringEncode`, and `Locked` is lowercased so it is a valid JS boolean. `Show` builds the served path from the name of the file's parent folder plus its file name, so callers can pass a full path into GameArt or Ads.

Edge cases need care. A request with no `id` falls back to 10001. The ID is escaped before it goes into the XML handed to `MakeNew`, because it comes straight from the query string. A refused screen gets status 403 and no body. A missing art file or a client that disconnects raises an exception, and the response is aborted so the loop keeps running. Static files are served only when the path splits into exactly three parts and the middle one is GameArt or Ads. `Write` returns at once if the server never started. It locks on `Me` and iterates over a snapshot (`ToArray`), because it can run from the UI thread and the listener thread at once. Serving a page also marks the screen `Active` and calls `Write`, so a newly approved screen gets its file right away.

Other pieces have to exist for this to work. There needs to be a `View/Screen.html` next to the assembly with `{ID}` and `{SHOW}` placeholders and a `show` function. `AllowScreenPrompt` needs a `screen` field, and it probably sets `Allow` on it. `Screen` needs `Allow` and `Active` properties, which I should confirm. The project needs a reference for `System.Web`'s `HttpUtility`. Whatever currently displays game art or ads should call `Show`, and something should call `Serve` at startup. I still need to check where those calls belong.

Tests should cover the following. A request without an id returns the page with both placeholders replaced. An unknown id prompts exactly once, and on refusal it yields 403 and writes no xid file. A GameArt request returns the file's bytes. After `Show`, each allowed screen's file holds the expected `show("…", true)` text. `Write` before `Serve` writes nothing.